The canvas item DTOs disagree on what an unmappable ItemType or ObjectType string in saved JSON should become: Unknown, Undefined, Default, Base, NoneCode, TYPE_UNDEFINED. Every model should fall back the same way: ItemType to CanvasItemCode.None and ObjectType to CanvasObjectType.Graph, so layouts load predictably.

In this DTO, ItemType and ObjectType use StringEnumConverterWithDefault with CanvasItemCode.Unknown and CanvasObjectType.Unknown as fallbacks. Sibling DTOs pass other names for the same role: NoneCode, Base, Default, Undefined, TYPE_UNDEFINED. It is unclear whether every one of those members exists on the enums. Either way, an unrecognised value in a stored layout ends up as something different depending on which model reads it. I'm not adding a new sentinel or changing the converter. I'm pointing every DTO at existing members: None for the item code and Graph for the object type. Graph fits these graph-model DTOs, where the object type is fixed and getter-only, so an unreadable value should not produce an object with no usable type.

The same attribute edit has to be made in every canvas item DTO. The one inline comment that names the old ItemType default must be updated too. The JSON property names stay as they are, because renaming them would break older saved layouts. A test should deserialise JSON containing unknown ItemType and ObjectType strings for each DTO and assert that the results are None and Graph.